Two problems in the common avatar builder. First, resetting its settings to defaults leaves the server and client voice setup options off, so new builders do not set up voice by default. Second, iterating over all users throws when a user has no root yet, for example while still joining. Both should work reliably.

The default-setting block sets SetupServerTools and SetupClientTools to true twice in a row. SetupServerVoice and SetupClientVoice are never touched there, so they keep whatever their field default is, probably false. This is almost certainly a copy-paste slip. I will make the first pair assign the voice flags and keep the tools pair as it is. Removing the duplicate would not help, because the voice flags would still be left unset. A test should reset the defaults and check that both voice flags come out true alongside the tools flags.

Further down, a loop over World.AllUsers reads allUser.Root.Slot to find a LocomotionController. A user whose Root is not yet assigned, or has been torn down, makes this throw a NullReferenceException and abort the whole loop. Null-propagating on Root yields null, which the existing null check on componentInChildren already skips. Skipping is the right outcome, since such a user has no locomotion modules to visit. It is probably worth checking whether other places in the file dereference User.Root the same way. A test should cover a world that contains a user without a root.